In CreateImplementationAction, the code that re-reads the declaration and extends the statement's end past its last token calls document and token-span members with meaningless names such as e_4, a_6, i, and the fields b and c of TokenSpan2. Nobody can tell whether a check like "b > c" means "no token here". The aim is for this logic to say what it does, with no change in behavior, so it can be reviewed and maintained safely.

Right now the re-lookup path converts in_range.InclusiveStart to a position with e_4 and turns it into a byte offset. It finds the entity range, converts its start and end back to char offsets, and maps them to SourceCoordinates with a_6. It then asks i for the token one character past the statement stop. If the span's b exceeds its c, it throws "Cannot extract the size of last expression token". Otherwise it moves the stop to c + 1. The comments already say what these calls mean, so the fix is to use the descriptive members: GetPositionOf, GetCoordinates, GetTokenInfo, and a TokenSpan with Start and End in place of TokenSpan2's b and c. I am renaming only, not restructuring. The comparison stays Start > End, the extension stays End + 1, and the exception text is kept as is.

TryCreate in the other partial file runs the same token-extension logic, returning null instead of throwing. It has to switch to GetTokenInfo, TokenSpan, Start and End at the same time, or the two will drift apart. The document type and the token span type change in other files too, so any remaining callers of the old names probably need updating. I am leaving alone the odd-looking calls this work doesn't reach, such as ITextSource's a_4 and the resolve and context members. A test should check that the extracted statement text still includes its whole final token, and that a missing token still throws in this path and returns null in TryCreate.